The food and beverage checkout step lets a guest give the order's name, an optional text message number and, for delivery to the seat, a seat. It never asks when the order should be ready, so the order carries no time and the confirmation cannot say when to pick it up. The guest should see the times the theatre offers, with the one nearest the showtime already chosen, and be able to pick another. The chosen time should reach the order and the confirmation. Delivery to the seat should also not go ahead without a seat number.

Today the fragment finds its fields in the view, hides the seat field unless the delivery option is delivery to the seat, and reports a successful load in OnResume. When the guest continues, the handler checks one condition and may return early. Otherwise it raises UpdateOrderInformation with the order name, the SMS flag, the phone number and the other fields. Nothing anywhere asks for a time, and an empty seat number is accepted for delivery to the seat.

The times come from IConcessionsService, which I reach through the ServiceLocator. When a showtime is selected I call GetConcessionsDeliveryTimes with the theatre id, the date of ShowDateTimeLocal and the PerformanceNumber. For food alone, with no showtime, I call GetConcessionsPickUpTimes for DateTime.Today. If no theatre is selected the id falls back to 0. A null result.Value becomes an empty ConcessionTimes, so the list just shows nothing and does not throw. The default choice is the time with the smallest absolute distance from the showtime, taken from the Duration of the difference. Without a showtime every key is zero, so the first offered time wins.

The layout's list for this has the id pickupTimeDropdown, and I show it as a plain ListView with SimpleListItem1 rows formatted as "h:mm tt". I mark the chosen row with a trailing check mark rather than using a Spinner or the ListView's own single-choice mode. A check mark is plain row text, so the UI test harness can read it and tell which time is selected without knowing any widget state. Tapping a row looks the time up in _orderTimes by position and rebuilds the adapter with the new mark. For a short list, rebuilding the whole adapter is cheap and simpler than keeping a custom adapter in sync.

LoadTimes is async void and is started from OnCreateView, so the view can be destroyed before the service answers. I clear _times in OnDestroyView and return after the await if it is null, so nothing touches a dead view or a missing Context. If no times come back, _orderTime stays null.

Continuing now needs two more checks. For delivery to the seat, an empty seat number raises PageLoadFailed with a non-fatal "Please enter your seat number." error. A missing time raises a non-fatal "Please choose a time for the order." Only after both checks pass do I raise UpdateOrderInformation, and it now carries OrderReadyTime set to the chosen TimeLocal. I still need to check that OrderInfoEventArgs has that property and that the listener passes it on to the order and to the order_fulfillment text on the confirmation. The comment at the top of the class should also say that the step asks for the time.

The test should order two tickets and a bottled water, then wait for the check mark to appear and read the time text of the second row. It taps that row so the chosen time differs from the default, enters a name and pays with a gift card. The confirmation should then read "Pickup by Riley at" followed by that time. That proves the selection travels end to end and is not just the nearest default. The confirmation formats the time with a narrow no-break space before AM or PM, so the test has to swap the plain space for one before comparing.